The mail friend-detail popup can only apply to the sender as a friend. Players also want to delete a mail from inside that popup. Separately, writing a mail ignores whether the player is in the map context, though the server request needs to know this.

Today the mail item opens MailFriendDetailPopup.Show with mCurValue, transform, a position offset and ApplyFriend. The offset is (0,-95,0) when emailValue.type is 0 and (0,-50,0) otherwise. The popup's signature appears to be changing to take the data, a callback and then the transform, with no offset argument. So I pass a single callback that looks at a type string. For "DeleteMail" it calls mModel.ResquetDelete with the mail's emailValue.id and emailValue.type. Any other type falls through to ApplyFriend(data). Routing both actions through one callback keeps the popup generic. Adding a separate delete callback would have meant another parameter.

I cast data to EmailData. That depends on the popup passing back the same object, which still needs a look. Dropping the offset means placement is probably handled inside the popup now; I should check this for both mail types.

ResquetWrite now takes MailModel.isMap, so the model signature must change as well. A test should cover that delete sends the correct id and type, that apply-friend still works, and that a mail write carries the map flag.